In the deck screen, tapping a crest cell's insert button always fails. The player gets "There is no crest that can strengthen this deck." and nothing reaches the server, so a deck's crest can never be changed. Inserting a crest should save it to the deck on the server with no refusal message. Deck buying also needs cover past the second deck. The third deck should cost the commonInfo 55 price. Once it is bought, paging forward from the last deck should not offer another paid deck. The comment on the per-slot gold key is wrong about slot 3 and needs correcting.

Today SetDeckEdit_SlotInsert_Crest in UIPanel_DeckMode goes through a validity path. When a deck is found (d != null) it calls SetData_Crest, but isValidityError probably stays true from earlier checks. The method then falls into the isValidityError / isRareError branch and shows the refusal message. The existing test Decks_InsertingACrest_IsRefusedAndSendsNothing records exactly that: the refusal text appears and the server's first deck keeps its rt value of 7.

The fix I want is narrow. Once the deck is resolved and SetData_Crest has run, I clear isValidityError so the refusal branch no longer fires for that reason. I am leaving the rarity check and the rest of the flow as they are. I don't want to drop the error branch altogether, because isRareError still has a meaning of its own. The insert call still returns false, which the test keeps asserting. What changes is that the save goes out. The test comment notes that the client always sends rtid 0, so the server's rt for deck 0 should become 0. I'll rename the test to Decks_InsertingACrest_SavesTheDecksCrest. It will wait for that value on the server and then assert that no UIPanel_Message is open.

The deck purchase test currently stops after renaming the second deck. I'll extend it. It closes the rename message, reads the player's gold, pages forward and confirms the UIPanel_Message_UseGold fee. It then waits for three decks and asserts that gold dropped by 2000, the price behind key 55. The edge case is the end of the list. After paging to index 2, another tap on Next must not raise a fee prompt. So I wait some frames and assert the panel is null, which pins down that the last slot offers nothing more.

In CommonDefine, the GetDeckAddNeedGold summary says slot 3 reads key 56, the same key GetDeckMaxDeckCount reads. That is misleading. Slots only run up to GetDeckMaxDeckCount() - 1, so with a maximum of 3 the slot keys stay below 56, which holds the maximum itself. I'll reword the comment to match. The code does not need to change.